Levels now contain coin doors and star doors, in open and closed forms (tile values 46 to 49), but the map knows tile types only up to 45. These cells are not drawn as doors, and the walker's move check does not treat them as doors, so they probably let the player straight through. A closed coin door should look and block like the existing up-down-left doors until it is opened. A star door should block until the level's star count has opened it. This matters because these doors gate progress between areas of a level.

The tile enum ends at Tree = 45. The wall/stairs drawing code gives exit value 22 the "Door1" layer and the door tile. In MoveOK's exit/wall branch, a few values such as 37 (Chest) return false and everything else returns true. So values 46 to 49 fall through as passable ordinary cells. I'll add the four names to the enum, plus Nothing = -1 as a "no value yet" marker that matches no cell. In the drawing branch I'll treat 46 the same as 22, so a closed coin door reuses the existing door art instead of needing its own.

Blocking differs by door kind. A closed coin door (46) simply returns false. Its open form (47) is not listed, so it reaches the final true. Opening a coin door therefore means rewriting the cell, so I'll add setworld. It writes the tile through wputworldblock at the cell's current height and calls Update to redraw. When the new type is the open coin door, it also hides the tile's wallgo, the same way an opened key door hides its door object. For the star door I don't want to rewrite tiles. The door is a StarDoor sprite object held in MapLoad.gMapState._starDoor, and its wobject_on already shows or hides it. So for 48 and 49, MoveOK asks StarDoorOpen, which finds the door whose mapPosition divided by 16 matches the cell and returns whether wobject_on is 0. MoveOK works in pixel coordinates, so I'll pass x / 16 and y / 16. If no door matches, the answer is false and the cell stays shut.

MapState builds one StarDoor per cell whose converted value is Star_Door and resets the doors with the other objects. It only creates them for 48 cells, so I still need to check what writes 49 and whether such a cell should ever be passable. The code that opens or colours the doors from the star count also needs a look. The coin-door logic needs to know which level's stars a door counts. That number is the key record stored at the cell, so I'll add a keyx overload that takes tile coordinates. It currently just forwards to keyx, and its bool argument is unused.

Tests should cover these cases. MoveOK is false on 46 and true on 47. On 48 it is false while the matching door has wobject_on 1, true once that is 0, and false when no door exists at that cell. After setworld with the open coin door, the cell reads 47 and its wallgo is inactive.